Categories have no declared natural key, so tooling that matches records across environments or imports (for example, syncing categories between websites or databases) cannot reliably tell which category is which. A category should be identifiable by its website, its parent, and its name, in that order.

Right now Category only carries its surrogate key from EntityBase. Its WebsiteId, ParentId and Name properties have no marking that says they together identify a category. Any code that needs to recognise "the same" category without the Guid Id has nothing to go on. Other entities probably already declare this with the NaturalKeyField attribute. I'm reusing that existing convention rather than adding a unique index or a custom matching routine. That keeps the natural-key logic in one place.

The order matters. It goes website first, then parent, then name, because a name is only unique among siblings in one website. ParentId is nullable, so root categories have a null component. I still need to check that whatever reads NaturalKeyField handles null Guids, and also the empty-string default of Name. Name also allows translation, so the key should use the base value, not a translated one. A test should check that Category's natural key comes out as WebsiteId, ParentId, Name in that order. It should also check that two root categories with the same name on different websites get different keys.